The service code that finds running "ruby ElysiumTransServerService.rb start" processes and kills a process by id leaks handles. The WMI searcher, the collections that each query returns, and the Process objects are never released. A long-running service that polls often could slowly use up handles and memory. There is a second problem: if a ruby process's command line can't be read, WMI returns null, and the lookup then throws a NullReferenceException and does not simply skip that process. Lookups and kills should release their resources promptly and treat an unreadable command line as a non-match.

Today the pid lookup creates one ManagementObjectSearcher and reuses it across every process from Process.GetProcessesByName("ruby"), replacing the query string each time. It is never disposed. Neither is the ManagementObjectCollection that each mo.Get() returns, nor any of the Process instances. Those wrap native handles and COM objects, so they stay alive until finalization. The kill path has the same issue: it gets a Process from GetProcessById, calls Kill, and drops it. Separately, managementObject["CommandLine"].ToString() throws when the property is null, which happens when the command line of a process can't be read.

I'll wrap the searcher in a using block and keep reusing it, because that reuse is a deliberate choice. Each Get() result goes in its own using, since the collection is the thing that owns the enumerated WMI objects. For the processes I dispose each one at the end of its loop iteration. A using block there is less natural because the foreach variable comes from an array. In the kill method a using around the Process is simple, and the existing Win32Exception catch stays as it is. To handle null, I swap ToString() for Convert.ToString. It returns an empty string for null, and Regex.IsMatch on an empty string returns false, so an unreadable command line simply doesn't match. The growth logic for the pids array and its empty-not-null result are unchanged.

Tests should pin down that the lookup returns an empty array, not null, when nothing matches, and that a ruby process with a null command line is skipped without throwing. The kill path should still surface or handle access-denied the same way. Other callers that create Process or searcher objects probably deserve the same look.